In the calendar's UpdateMonths method, the two local booleans passed to SetMonthView are named flag1 and flag2. Nothing says what they mean, so readers must reverse-engineer the conditions. Give them descriptive names so the month-grid logic reads clearly, with no change in behaviour.

UpdateMonths walks the grid of month calendars by row and column. For each cell it sets MonthShown and YearShown, then computes two booleans. The first is true only for the top-left cell (i == 0 and j == 0). The second is true only for the bottom-right cell (last row and last column). Both go to cal.SetMonthView along with firstDayOfWeek. The names flag1 and flag2 hide the intent. The first cell probably shows trailing days of the previous month at its start, and the last cell shows leading days of the next month at its end. So I'll call them showOtherMonthToBegin and showOtherMonthToEnd. I'll check SetMonthView's parameter order to be sure the first argument really governs the beginning.

This is purely a rename. The non-short-circuit & expressions stay as they are, and so does the call order. No logic or edge cases change. The same kind of cleanup is happening elsewhere, such as num/num2 becoming x/y in Move. Any existing calendar rendering test should still pass unchanged: the first month shows the preceding month's days and the last month shows the following month's days.